The rename command in the device tree mixes the rename dialog into its main flow, which makes it hard to follow. I want that flow to read as one plain step, so that renaming with a name passed in by a caller can be tested without ever opening a window.

Today `Execute` takes the first non-null selected element and reads the parameter as a string. If there is none, it opens a `RenameWindow` seeded with the element's `DisplayName` and sets its owner from the main form. When `ShowDialog` is not true it returns early; otherwise it takes `NewName`. It then trims the name, stops if the result is empty or equal to `DisplayName`, and otherwise calls `ProjectManager.SetDisplayName`. The dialog branch with its own early return sits in the middle of that logic. I'll move the window handling into a small static helper that returns the entered name, or null when the dialog is cancelled. Then the name is simply the parameter or the dialog result, trimmed.

Cancelling now yields null instead of returning early. Null still falls into the `IsNullOrEmpty` check, so cancel stays a no-op, and whitespace-only input still trims to empty. The tests should drive the command with a parameter. " Conveyor " should produce exactly one `SetDisplayName` call with "Conveyor". An unchanged name or whitespace should produce no call, and with two elements selected `CanExecute` should be false.